When a disabled member of a contact group is re-enabled in Active Directory (answering No to the "account is disabled" prompt), the account comes back with its userAccountControl flags wiped to a plain enabled account. Flags such as "password never expires" are lost. Re-enabling should clear only the disabled state and keep every other flag.

The enable routine in the AD layer sets userAccountControl to a fixed 512 and commits. That clears the disabled bit, but it also drops any other flag the account had. The right value is the current value with only bit 2 cleared. A failed commit should also report false instead of escaping. The existing test ADisabledMemberIsReenabledOnNo only checks the success dialog and that GetUserDetails reports Enable. Erin Green's seeded value of 514 carries no extra flags, so the test cannot tell the two behaviours apart.

To cover the bug, I start Erin from a seed where her account is 66050, which is disabled plus password-never-expires. After the No answer I assert the directory text holds 66048. AMissingServerPoolLeavesTheRootEmpty already rewrites directory.txt from directory-seed.txt with one replacement. Since more tests now need that, I move it into a shared Seed(text, replacement) helper on the base class and call it from both tests. Erin's seed match includes her address plus the userAccountControl line, so only her entry is rewritten.